In the shop, tapping a real-money price button disables it to stop duplicate purchases, but it never becomes clickable again. After a cancelled, failed or finished purchase, that shelf item cannot be bought again until something else rebuilds the UI. The button should work again when the shelf next refreshes.

Right now the shelf code sets the price label, clears the button's events, re-adds the scale and image animations, and wires onPointerClick. That click handler plays the click sound, sets btn.enabled to false and calls _shopModel.BuyShopItem. Nothing in this setup path sets enabled back to true. The comment even says the handler never re-enables it. So if the same btn object is reused when the shelf refreshes, it probably stays disabled for good, because the refresh never sets enabled.

The simplest fix is to set btn.enabled = true in the same refresh path, next to ClearEvent, so each rebuild returns the button to a clickable state. I keep the disable-on-tap guard as it is, and the comment should say that the next refresh re-enables it. This depends on the shelf refreshing after BuyShopItem ends with success, cancel or error. I still need to check that the model triggers that refresh, or a cancelled purchase will leave the button locked. A test should confirm that after a tap and then a refresh the button is enabled again, and that a second tap before any refresh does not call BuyShopItem twice.